In the shop screen setup code, several lines that fill in the cost label for an upgrade end with a doubled semicolon. This affects the cool-down reduction, magnet and health regen entries, and the health regen one appears twice. The code compiles and works, but the stray empty statements look like copy-paste leftovers. They add noise when reading or diffing the file, and they may draw warnings from linters or style checks. I'd like these lines cleaned up so each ends with a single semicolon, with no change to what the shop displays or how it behaves.

In Shop, each of InitCoolDown, InitMagnet and InitHealthRegen sets the "txtCost" label's text to an empty string concatenated with the matching price from gp: priceCoolDown, priceMagnet and priceRegen. Each of these assignments ends in ";;". InitHealthRegen sets the cost a second time in its other branch, after it re-enables the button and the cost label, and that assignment ends the same way. In C# the second semicolon is just an empty statement. It does nothing at runtime, so this is purely a tidiness issue and probably came from copying one line to make the next.

The fix is to drop the extra semicolon on those four assignments and touch nothing else. I could also rewrite the concatenation as a ToString call or string interpolation. I could pull the repeated "txtCost" lookup in InitHealthRegen into a local, or move the duplicated assignment out of the branch. All of those are separate refactors, though, and mixing them in would make a trivial cleanup harder to review. I'll leave the branching around IsFullUpgrade and the level-4 "BtnTick" checks exactly as they are.

There are no edge cases. Removing an empty statement cannot change control flow here, because none of these lines sits as the body of a bare if or loop. Each is followed by its next statement or by a block. It's worth a quick search of the rest of the file for other ";;" occurrences, such as in the other Init methods, so the cleanup is consistent. No other code depends on this. A test doesn't really apply. Compiling the project and opening the shop once, to confirm each cost label still shows its price, is enough.